Ray picking in the 3D hit test gives wrong answers. Clicks register on empty space just beyond a triangle's diagonal edge, the intersection found for a triangle in front of the ray does not match where the ray actually crosses it, and when objects overlap the pick often returns a farther object instead of the nearest one. Picking should report only real triangle hits and always the closest hit along the ray, because anything else selects the wrong thing.

In the triangle test, the code solves a 3×3 system with the columns v0a, v0b and -v1 and a right-hand side of start minus t.P0, then accepts the result when a and b are each within 0 to 1 and the distance is not negative. The right-hand side is the offset from the triangle to the ray start, but the column setup probably needs the offset from the start to the triangle, P0 minus start. With it flipped, a, b and the distance all come out negated, so real hits are rejected and points behind the ray can be taken. I still need to confirm this against how v0a, v0b and v1 are built a little above. The bounds check also has a flaw: a and b each in 0 to 1 describes the whole parallelogram spanned by the two edges. A point inside the triangle must also satisfy a plus b not greater than 1, and I'll check that together with b.

The tree walk has a separate fault. In both child-search branches, when a child's hit is nearer than the current best, the code stores it and immediately returns true, so the other child is never visited even if it holds a closer triangle. I'll keep the hit and distance but drop the early returns so the walk goes on, and the existing hit_dist comparison keeps the nearest. Tests should cover a ray through the far half of the parallelogram (no hit), a triangle in front and behind the start, and overlapping children where the nearer hit lies in the child searched second.